When the game pauses before a crossfade or the next chunk's audio is due, that audio does not start at its point on the song clock once play resumes. It may start early or not at all. The song clock stands still while paused, so scheduled track audio should still line up with the chunk it belongs to after any pause, including the one around a death.

Today Sequencer and TrackChunkAudio each turn a song-clock time into an audio-clock time themselves. They do it by adding AudioSettings.dspTime and subtracting Game.GameplayDspTime before calling PlayScheduled. That offset is only correct at the moment of scheduling. AudioManager.Pause pauses the sources and keeps them in m_pausedSources, and Unpause simply calls source.Play() on each one that is not null. For a source that is still waiting for its scheduled start, Play() probably starts it straight away, or at least loses the song-clock start. Meanwhile the audio clock has moved on while the song clock stood still. So an echo or crossfade clip scheduled before a death plays at the wrong moment.

I want the scheduling in one place that can remember it. AudioManager gets a method that stores each source's song time in a dictionary and does the conversion. Both callers use it instead of their own copies of the formula. The other option is for each caller to reschedule itself on unpause, but that needs an unpause hook in every scheduler and repeats the formula. On Unpause I still skip destroyed sources. If a source's stored song time is still ahead of GameplayDspTime, I schedule it again with a fresh offset. Otherwise I play it as before. The test should step past a death until the song clock reaches the crossfade point. It should then check that the echo clip is playing and that the next chunk is still due on time.